In the ApplicationSettings form and several other forms, the unqualified name MainMenu no longer reliably means the Windows Forms menu, so the menu field and the menu created for non-VC5090 devices do not build or bind correctly. These forms should again get a normal empty menu bar.

ApplicationSettings declares myMainMenu As MainMenu. When gobjSetting.IsVC5090 is false, it creates New MainMenu() and assigns it to Me.Menu. When it is true, it maximises the form instead. The project probably has its own class called MainMenu, since other code refers to "MainMenu's mode". If so, the bare name binds to that class and not to the Windows Forms menu, and the assignment to Me.Menu is no longer a Form menu. I will not rename the project's class, because other code likely depends on it. An Imports alias would hide the clash only in this file. Writing System.Windows.Forms.MainMenu in full is explicit and works anywhere.

The same pattern is repeated in MelnoTiaLoadouts, CV30PalletEnquiry, Transfers, LoadoutValidation, Settings and the scanning form, so all of them need the same edit. Transfers also has a field initialiser. Any other bare use of MainMenu still needs a look. A check should confirm that the project builds and that, on non-VC5090 devices, each form shows its menu bar. The VC5090 branch stays unchanged.